While notes are shown group by group at a set interval, the app freezes during each wait: the notes on screen are not drawn and cannot be clicked or edited until the next step. The wait should keep the app responsive. If the app is closed during a wait, the cycle should stop quietly, without trying to go back to the selected group.

Each step of the cycle calls Thread.Sleep for the interval in seconds on the thread that owns the windows. That blocks the message pump, so nothing repaints or takes input until the wait ends. Moving the loop to async with Task.Delay would mean reshaping the lambda and the surrounding try/catch. Instead I push a nested DispatcherFrame and end it from a one-shot DispatcherTimer set to the interval. The loop keeps its shape, and messages are pumped while it waits. The catch for a note under edit, and the final App.PasteTags(selGroupId), stay where they are.

Pumping messages during the wait allows re-entry. The user can now edit a note mid-cycle, and the existing TopMost and edit checks still need to cope with that. The app can also start shutting down inside the frame, and PushFrame then returns early. Carrying on would touch windows that are already gone. So I check Current.Dispatcher.HasShutdownStarted after the frame, throw OperationCanceledException, catch it, and return before PasteTags. I still need to confirm that OnExit really does the cleanup. Tests should check three things: notes stay interactive during a wait, each step lasts about the interval, and closing mid-wait skips PasteTags.